The skunk's river brain has bare numbers in it: the 2.1-second climb, the 0.6-second bite point and the west edge at x = 121. These duplicate values that the body and animation code also depend on. They should each live in one named place, so that retuning a clip or moving the zone can't leave the brain and the body out of step.

Right now the brain works with literals. ClimbingOut ends when timer reaches 2.1f. The bite lands once per strike when timer reaches 0.6f. Outside a hunt, the chase gives up when me.x drops below 121f. The body's ClimbingOut interpolation also divides by its own 2.1f, so the climb's timing exists in two copies. Change one, and the brain would start chasing before the body finishes its lerp, or the other way round. The 0.6 bite point probably belongs to the strike clip, and the 121 edge belongs with the other zone geometry, which SkunkRiverPlaces already supplies through FromRiver. I'll move the clip timings to a shared SkunkRiverClips holder and the edge to SkunkRiverPlaces.ZoneWestEdge. The body and the other creatures are getting the same treatment for resource paths and the Nobody sentinel.

The comparisons remain >= and < as they are now, and the values themselves should not change. A test should pin ClimbSeconds to the body's climb duration, check that the bite fires exactly once at BiteSeconds, and confirm that Chasing returns once x goes below ZoneWestEdge.